The payroll reports need a PE042 map: for a chosen school, year and month, it lists the salaries processed for selected staff. There is one row per person and funding source, showing process number, name, base pay, allowances, deductions and net pay, ordered by name. Today there is no way to get this data for that map.

The Pessoal service class already holds query functions that return a DataTable for the report maps. None of them gives a month's processed salaries for a hand-picked set of staff. I am adding a function that takes the school, year, month and a list of Pessoal primary keys. It joins Vencimentos to Pessoal and returns FKPessoal, Processo, Nome, FF, VencimentoBase, TotalAbonos, TotalDescontos and TotalReceber, sorted by name and then funding source. A person paid from two sources therefore gets two rows.

School, year and month go in as parameters through SQL.Parameter. The key list goes into an IN clause, and each element passes through CInt before it is joined. If the list is Nothing or empty, I substitute "0" so the SQL stays valid and returns nothing rather than failing. A test should pin down three things: the empty or Nothing list gives zero rows, a multi-source person yields one row per source, and the ordering holds. The calling form, probably the year/month picker, still needs wiring to this map and a look.